The `ColorScheme` indexers still read colors through `LookupValue`, a name that no longer matches the project-wide renaming to readable accessor names on the property-bag base types. Both the single-key and the additional-schemes getters should use the current lookup accessor, so the class builds and reads colors exactly as before.

Both `ColorScheme` indexers read a value through `LookupValue(key, …)`. The single-key getter passes an empty `string[]`, and the other getter passes the caller's `additionalSchemes`. Each returns `Color.Empty` when the result is null and casts it to `Color` otherwise. The setter does not change. A case-insensitive "Base" key calls `ApplyBaseColor` before `SetValue`, and any other key stores null for `Color.Empty`. The neighbouring files are moving cryptic or inconsistent accessor names to descriptive ones, such as `GetInnerList`, `GetValueType` and `GetActiveConfiguration`. The lookup on `ChangeTrackingPropertyBag` is probably exposed as `GetValue`, pairing with `SetValue`.

I could keep a `LookupValue` alias on the base class, but that leaves two names for one operation and works against the cleanup. I will point both getters at `GetValue` instead. I still need to confirm that `GetValue` takes a key and a scheme array, returns `object`, and yields null for a missing key, so the `Color.Empty` fallback holds. A test should cover four cases: a missing key returns `Color.Empty`, a stored color round-trips, a key found only in an additional scheme resolves, and setting `Color.Empty` clears the entry.